The early-bound entities for the Spotler automation cover the participation-type option set for activity parties, but they have no typed class for the party entry itself. Code that reads or builds party lists, such as the recipients of an email, has to fall back to a loose Entity with hand-typed attribute names. That is error-prone and out of step with the other typed entities. What is wanted is a strongly typed activity party record with its id, the participating record and the participation type. The option set that already exists should be used for that type.

Right now this file only declares the ActivityParty_ParticipationTypeMask enum, which ends with Related = 13. Nothing in the entities namespace maps the "activityparty" logical name to a class. Anywhere we touch party lists, we have to work with a bare Entity and remember the strings "partyid" and "participationtypemask". Alongside this I'm adding thin typed wrappers for list, listmember, post, campaignitem, accountleads, contactleads and environmentvariablevalue, so activity party should get the same treatment.

I'll put the class right next to its enum and derive it from ExtendedEntity<EmptyEnum, EmptyEnum>, since activity parties have no state or status code of their own. It follows the same pattern as the others. It has two constructors that pass EntityLogicalName, one with and one without a Guid. It overrides Id and routes the setter through SetId("activitypartyid", …). It also has a nullable ActivityPartyId over the same attribute. PartyId is an EntityReference, because the party can be a contact, account, lead, user and so on. ParticipationTypeMask goes through GetOptionSetValue and SetOptionSetValue, so callers work with the enum and not a raw OptionSetValue. It is nullable, because party entries often arrive without the mask populated. I'm leaving out further columns such as address or the activity lookup until something needs them.

A test should check a few things. A new ActivityParty should carry the "activityparty" logical name. Setting Id should also make ActivityPartyId readable. Assigning ParticipationTypeMask should round-trip through the "participationtypemask" attribute as the matching option value. An unset mask should read back as null. It is also worth checking how ExtendedEntity's ToEntity conversion handles "activityparty" arrays nested inside an email's to/from fields.